The part of MDB_Access that reads series, controller, controller-spec and brand data no longer builds. It imports aliases for the old ClsRALMEFEN_SYS, ClsRALMEFEN_Return and ClsRALMEFEN_GLB modules, which the project has moved away from in favour of ClsSTC_GLB. It also passes its result tables to executeSelectQuery as out arguments, and the helper does not accept that. The file should compile against the current Module namespace and the current query helper. Every lookup must keep returning the same rows in the same order, including the Series lookup's fallback to Outdr_Type 0.

Every method in this file follows the same pattern. It builds a SELECT on M_Series, M_Controller, M_Controller_Spec or M_BrandControl, sometimes with a LEFT JOIN to M_Language. It runs the query through executeSelectQuery into dtNew, hands back dtNew.Copy() and frees the original with releaseDataTable(ref dtNew). The Series lookup has one extra step. If executeSelectQuery returns 0 for the requested Outdr_Type, it runs the query again with Outdr_Type 0. None of that logic is wrong. The file breaks only at the edges: its using aliases and the way it passes the table.

The aliases RALMEFEN_SYS, RTN and RALMEFEN_CLSS point at Inst_Draw.Module.ClsRALMEFEN_SYS, ClsRALMEFEN_Return and ClsRALMEFEN_GLB. The sibling outdoor-unit file now points RALMEFEN_CLSS at ClsSTC_GLB and calls STC_GLB.Cnvrt_int, and other files now alias ClsSTC_GLB directly. So the old module names are probably gone or on their way out. As far as I can tell, none of the methods here use those three aliases, and I'd confirm that with a search before dropping them. Dropping them is cleaner than repointing them at ClsSTC_GLB, which would only carry dead names forward.

The MDB alias stays, because Inst_Draw.Module.MDB now exists as a class holding the clsLogKind enum. Any reference to it here should resolve once that class is in place.

The second cause is the calling convention. The new table-wide reader already calls executeSelectQuery(strQR, ref dt) with dt set to null beforehand, and the outdoor file is switching to ref as well. So the helper takes its DataTable by ref, and an out argument will not compile against it. I will switch every call here to ref rather than add an out overload to the helper. One signature keeps every caller consistent, and it is what the rest of the data-access layer is settling on.

Switching to ref brings a definite-assignment rule: each dtNew has to be assigned before it is passed. An out argument never needed that, so some locals may be declared without a value. I need to check each method's declaration of dtNew and give it null where it has nothing. I also need to look at what executeSelectQuery does with a table that is passed in non-null. The Series fallback hands the same dtNew back for its second query. If the helper fills that table rather than replacing it, leftover state could matter. The first query returned no rows, so duplicates are unlikely, but schema or column state from that first query could still carry over.

Beyond this file, the outdoor lookups are already on ref, and several other files are picking up the ClsSTC_GLB alias. Whatever else still names ClsRALMEFEN_* or calls executeSelectQuery with out will fail the same way. A project-wide search for both patterns is worth doing.

A test should pin down the following:
- The project builds.
- The series list comes back filtered to Outdr_Type 0 and ordered by DispOrder.
- Asking for a series under an Outdr_Type it lacks falls back to its Outdr_Type 0 row.
- A series with no M_Language match still appears, with a null Message.
- The unfiltered series list returns one row per stored type.
- The controller-spec messages keep their DispOrder.
- The returned tables are copies that are still usable after the originals are released.